When a unit of measure is stored with no name, only a symbol such as PCS, it should still show up in the unit choices of the new-item form on the item master screen. Users need to be able to pick every unit the books hold when creating an item.

The new-item form on ItemMaster fills the #itemUnit select from the units in the books. A unit whose Name is null should probably still appear there, labelled by its symbol. The risk is that the option list builds its label from Name, or filters on it, so a unit like PCS with a null name drops out or throws. I still need to look at how the option text is built to confirm this.

I want a test that pins down the user-visible outcome rather than the formatting. It uses TestBooks, sets the PCS unit's Name to null and saves, renders ItemMaster with a BlazorHostBridge host, and clicks #itemNew. It then asserts that some option in #itemUnit has text starting with "PCS". Matching on the start of the text leaves room for a name to follow the symbol when one exists. If the test fails, the fix belongs in the option rendering, so that it falls back to the symbol when Name is null.